The program's language table, ProgramLanguage, is meant to be one shared resource for the whole application rather than something reached through each object. Some code still reaches it through the current instance, which no longer fits that model and probably stops the project from building. When a new database is created, the generated script must keep pulling its two pieces of wording from the NewDBLng0 row, so that the created object stays in the language chosen for the new database.

In this branch the script is built by joining text fragments from the lookup helper qZdWvqGMnV (an unclear name), the altVersionPart value, and two entries from this.ProgramLanguage.Items[this.NewDBLng0], picked with two keys. The only trouble is the "this." in front of ProgramLanguage. If ProgramLanguage is now a static member, C# rejects access through an instance reference, so this line needs the type-level form. One of the other files makes the same kind of edit, Translator.Term with no "this.". That is probably the same move toward shared members.

The fix is to drop the "this." qualifier from ProgramLanguage and change nothing else. The index this.NewDBLng0 stays on the instance, because it is per-object state. The fragment keys, their order and altVersionPart stay the same, so the script text should come out identical. I considered adding an instance property that forwards to the shared table. It would save this edit, but it hides where the data actually lives, so I prefer a direct reference. Other places that still write this.ProgramLanguage probably need the same edit. I still need to search the project for them.

A test should build this function with a chosen NewDBLng0. It should check that the two language entries end up in the script, in their usual positions, and match what was produced before. A second run after switching NewDBLng0 should show the wording follow the new language row.